The level tests keep their own private helpers for dragging a zombie's path and for finding the drawn path line. Other test classes, such as the save and pause-menu tests, need the same gestures. These helpers should live with the shared scene-building code so every test class drags and inspects paths the same way. The test of paying only for brains beyond the best saved count also repeats the plain win test almost step for step. It should be folded into that test, so one winning run covers the summary, the score and the coin payout together.

Today `LevelTests` has a private static `PathLine()`. It filters `Vector.lines` for active lines named "Path" and returns the one with the most points, or null. Every drag in this class calls an unqualified `Drag(...)`, which probably comes from the `GameTest` base. The save tests and pause-menu tests drive the same gesture. The path-line lookup, though, is only reachable from this one class. I want both helpers next to the other static scene builders such as `Layer` and `Child`. Then any test that builds a level can press the zombie handle, sweep across the floor and read back the drawn line without copying code. Each call site here changes to the static form. The drag behaviour itself stays the same: press on the handle, step toward each floor point in half-unit increments, then release. Whether the base-class `Drag` can then be removed still needs a look across the other test classes.

The second problem is that `AWonLevelPaysOnlyTheBrainsBeyondTheBestSaved` sets up almost the same scene as the main win test. It has a creeper, one unarmed human and a drag onto the human, and it waits for the pause menu. The only additions are two bait brains and preset prefs. Keeping two near-copies means the win flow runs twice and the two can drift apart. I'll move the bait brains and the prefs setup into the main win test and delete the separate test.

Adding brains changes what the main test expects, so I have to work through each value. With two bait brains collected, the win string should read "Level01:1:2" rather than "Level01:1:0". The summary header should start with "GAMEOVER_2BRAIN_", and its translation should end with "You earned two brains." The score label should show "5000" instead of "1000". Things the brains should not affect stay as they are: one death, `availableMoney` of 20, the paused menu, the next button, and `levelComplete[0]` surviving `QuitAndRelaunch`.

Where the brains go matters. The zombie starts at (-10, 0, -4) and the human stands at (8, 0, 5). A straight drag between them runs at a slope of one half in z per x. That slope passes exactly through (-4, 0, -1) and (2, 0, 2), so I'll place the brains there and the zombie picks up both on the way without an extra waypoint. The prefs must be set after the level loads but before the drag: `levelBrainsCollected[0] = 1` and `playerCoins = 10`. That way the payout logic sees them when the win is scored.

The payout part of the check carries over from the deleted test. Coins should go from 10 to 11, because only the second brain is beyond the saved best. `levelBrainsCollected[0]` should become 2, and "coin2" should exist while "coin1" does not. `LevelsWon` in `SaveData` should be 1. The coins label should still read "10" right away and "11" after about 2.1 seconds, which pins down the delayed count-up rather than just the final number.

A few other things change with this. The save tests and pause-menu tests switch to the shared drag too. The other drags in this class (the bonk test, the multi-human test, the bait-brain HUD test and the replay/high-score test) need the same qualified call. The length-cap test needs the shared path-line lookup as well. Because `Scenes` now needs LINQ for the lookup, that file needs the `System.Linq` import. Once everything compiles against the shared helpers, the local `PathLine()` can be deleted.